Clicking a row in the Browser panel's Overview tree does nothing today; the tree only lists the room and its objects. Picking a row should select that object in the room, just as selecting it in the graphics does, so the overview can be used to navigate the scene.

Right now the Overview tree has one trigger, the rebuild on events, whose ActionRunRule "Rebuild" runs the OverviewTree compiled script against the Overview tab. Each tree item already carries its object's GUID as DataPath, so a picked row knows what to select. I want a second ActionHandleEventTrigger on m_overviewTree, listening for "Selected", with an ActionRunRule named "Selected" that calls the same OverviewTree script. Giving the rule that name lets the script tell the two runs apart by RunCommandName. It keeps the tree's logic in one script and needs no second script entry.

The script then has to handle "Selected": look up the picked item by SelectedId and call SelectObject with its DataPath. Selecting an object probably fires a graphics event that rebuilds the tree, and that would clear the row the user just picked. So the rebuild should compare what the tree lists and leave it alone when nothing has changed. The test should clear the selection, set the tree node as selected, and assert the CRAC is selected. The panel starts collapsed, so the test has to force the control's handle to exist first.